When a feed is edited and moved to another folder, the removal step can delete the wrong entry. If the old parent has a sibling with the same name, that sibling may be dropped instead, and the edited feed stays behind as a duplicate. The same happens when a folder is moved. Separately, changing a feed's URL keeps its old encoding, even though the new address may use a different one. The edited item itself should be the one that leaves its old location, and a changed address should have its encoding worked out again.

In edit mode the feed form saves `mEditItem.mName` into `oldName` before overwriting it. Then, if the parent path changed, it scans `delPar.mItems` and removes the first child whose `mName` equals `oldName`. Names are not unique, so an earlier sibling with the same name gets removed. The edited item is added to `newPar` anyway, which leaves it in both places and loses the sibling. Every child is a `TreeItem` reference and `mEditItem` is that exact object, so I will compare references (`delPar.mItems[i] == mEditItem`). That matches only the item being moved, and `oldName` is no longer needed. The folder form has the same loop and gets the same fix. If the item is not found, nothing is removed but it is still added to the new parent. That behaviour stays as it is.

The URL is copied over without condition. Before that assignment I will clear `mEncoding` when the text differs from the current `mURL`. My assumption is that an empty encoding makes the reader detect it again, which still needs a check. Tests should cover moving one of two same-named siblings, where exactly the edited one should move. They should also check that a URL change clears `mEncoding` and an unchanged URL keeps it.